Two things break when working with road stakes. Station names with a letter prefix before the "+" (for example "K12+345") fail to import from the grid, because the kilometre part cannot be parsed as a number. The label-placement step also crashes, or picks a wrong neighbour, when a text's y-coordinate has no grid point above or below it. Both cases should work without errors.

When reading rows from dataGrid, the code splits each stake name on '+' and converts str[0] directly to a double to get the kilometre value for lc. Names carrying a letter prefix before the kilometre number, like a "K" marker, make Convert.ToDouble throw. I want to skip the leading letters, using SkipWhile(char.IsLetter), and parse the remaining digits. Letters anywhere else still fail, and so does a name with no '+', because str[1] then does not exist. This only loosens the prefix case. A test should check that "K1+200" gives lc = 1200 and that "1+200" still does too.

In the label-sorting block, upperCZ and upperGC come from List.Find. If nothing is greater than the text's y, Find quietly returns 0, which is a bogus bound. The down values use Where(...).Last(), which throws if nothing is smaller. Both the Count > 2 guard and the sort are already there, but neither covers a text lying outside the point range. I'll use DefaultIfEmpty with double.MaxValue for the upper bound and double.MinValue for the lower, so the bound becomes effectively open, and then First/Last. This keeps the existing flow and avoids extra branches. Tests should cover a y above every point and below every point, checking there is no exception.